Query repeats the connection-cloning and row-copying that QueryList already does. If either copy changes, the two methods can quietly drift apart. Query should return exactly what QueryList returns: a materialized list that stays usable after the clone is released.

Right now Query clones ConnectionInfo.Connection into the sqlConnection field when it is not null. It then runs sqlConnection.Query with GetCommandDefinition(Command, ConnectionInfo) and copies the result with ToList. The copy lets the rows outlive the clone that Dispose or the next call releases. QueryList probably does the same clone-and-copy, so this is duplicated logic. A fix to one, such as how the clone is made or when it is released, would be easy to miss in the other. I'll have Query simply return QueryList(Command, ConnectionInfo). I won't route QueryList through Query, because Query returns Object and that direction would force a cast back.

Before relying on this, I need to confirm that QueryList really keeps the same behaviour. When Connection is null it should fall back to the existing sqlConnection. It should set the field so Dispose still releases the clone. It should still copy the rows into a list. A test should check three things: Query's result matches QueryList's for the same command, the rows can still be read after Dispose, and the null-Connection path still works.